Two UI tests have coverage gaps. The limited-sale screen test checks which mall item is selected and which avatar the shop player wears, but not where the model stands. The badge screen test opens the bag and checks the tips, but not how many sub-tabs the channel "All" shows. A regression in either could pass unnoticed. The tests should pin down that the model sits at the sale's own model position and that "All" shows every sub-tab.

Right now the sale test presses back, then checks that LimitBuyMgr's selected mall item is the 5101 entry and that the shop player shows avatar 5101 for its part. Nothing checks where that player object is parented. If the model were placed somewhere else, such as under another screen, the avatar check would still pass. The badge test waits for the bag grid to fill and then checks for the CS_REQ_BADGE_BAG_INFO log. It then goes straight to pressing the first item for tips, so the sub-tab row under "Main/SubTabs/Grid" is never looked at.

For the model, I compare the shop player's transform.parent with the "PlayerInfo/PlayerBack/PlayerPos" node found inside the sale screen, using Assert.Same. Comparing the exact object is stronger than checking a name or a world position, because another screen could have a node with the same name. For the badge tabs, I count Session.Shown over the sub-tab grid and expect 11: the "All" tab plus ten category tabs. I count shown entries and not childCount, because hidden template children could inflate the raw count. I place the count right after the bag is known to be loaded, so the tabs have probably been built by then. I should still check that the count does not also need a FrameLoop wait.

Both checks are assertions only, with a short comment each. No production code changes for this. A companion VIP test gets a similar extra check on the award name-back sprite.